In EntityCollection, the boolean that Draw and DrawLabels take and pass on to each entity is named pSelected. It actually signals whether the editor is in editing mode, not whether anything is selected. The misleading name confuses anyone reading or overriding these virtual methods, so the parameter name should match its meaning.

Draw loops over mItems.Values. It renders an entity when the context is ready or when the entity intersects the game's view bounds at the context origin, and it hands the boolean straight to lEntity.Render. DrawLabels passes the same flag unchanged to DrawOverlay for every entity. Nothing in these methods treats the flag as a per-entity selection, because one value applies to the whole collection. That fits an editing-mode switch better than selection, so pSelected misleads. I'll rename it to pEditing in both signatures and at both call sites, and leave the behaviour alone.

Because these are virtual methods, overrides in subclasses probably still use pSelected. C# permits different parameter names in an override, so those would still compile, but they need a look for consistency. Callers that pass the argument by name (pSelected:) would break and should be checked. Render and DrawOverlay on GameEntity may use the same misleading name, which is worth checking too. No test should change, since the behaviour does not change.